Component lookups across the game scripts go into throwaway locals with meaningless names such as _temp, _temp1, m_Temp and X, and some use casts or string lookups where they are not needed. This makes the trap, intro and fairy scripts hard to read. The goal is clearer, consistent naming and simpler lookups, with behaviour left exactly as it is.

In the rope trap script, every place that reaches another object's script stores the result in a placeholder local. This happens when the player enters the trigger, when the fairy hits the rope, and when the rope is cut. The player's P2DynamicPlayerScript lands in _temp1 in one method and _temp in another, and the fairy's P2DynamicFeeScript lands in m_Temp. Nothing is broken. The names just don't say what the object is, and they differ between methods for the same thing.

I'll rename them to match the rest of the cleanup: moveScript for the player's movement script and FeeScript for the fairy's script, the same names I'm using in the water monster and fairy trunk scripts. I'm keeping the locals rather than chaining the calls, because the fairy check reads the script twice, once for GetMagnitude and once for MaxForce. The ControleRenderer calls, the >= comparison against MaxForce, renderer.enabled, and setting enabled to false all stay the same, so there is nothing new to test. A quick play-through is enough: the trap hides the player, the fairy cuts the rope only at or above max force, and cutting restores the player.